Every place that opens a settlement summary screen (汇总表1, 汇总表4, 汇总表7, 汇总表十二) has to remember two steps: point the main window's Excel export at that screen, then show it. That pairing is repeated by hand, so a new summary screen could easily be shown without becoming the export target. Showing a summary screen and making it the one that Excel export uses should be a single step, with export behaviour otherwise unchanged.

Right now the four summary-opening paths each build the form, assign its 输出Excel表 to the main window's 输出Excel表 field, and then call 显示, which only calls Show and copies the form's Text into lblStatus. Other screens, such as 表2, go straight to 显示 and never touch the export field. The duplication is small but easy to get wrong. The assignment and the Show are separate statements, so a future summary case could drop one of them and nothing would flag it.

I'll let 显示 take an optional export action that defaults to null. When a caller passes one, it is stored in 输出Excel表 before the form is shown. The summary cases then pass their form's 输出Excel表 in the same call. I'm keeping this to one helper with an optional argument rather than adding a second "show summary" method, so every screen still opens through the same path. With a null default, every existing non-summary call keeps compiling and keeps leaving 输出Excel表 exactly as it was, which is what happens today. The assignment still runs before Show, so the order stays the same. A test should check that opening each of the four summary screens makes Excel export call that screen's exporter, and that opening a non-summary screen such as 表2 leaves the current exporter as it was.